Two menu problems turn up when a player uses the Tools tab. The first is in settings search. It builds every tab's page to look for matches, and building the Mods tab pops up that tab's warning, even when the player has only typed a search and never opened Mods. The second is the welcome tour card. It sits over the page, but touching its Skip or Next/Done buttons can hit the rows underneath instead. Search should not show the warning, and the tour buttons should always respond.

The search loop walks Tabs.All and builds each tab's items to match against the query. It stops once hits reaches 40. Any tab that throws while building is skipped. The Mods root is different: building it is what opens its warning, so a plain search raises that dialog. I will skip the tab named "Mods" while S.MoveWarned.Value is false. Once the player has accepted the warning, the tab is searched like the others. I could try to make the Mods builder avoid side effects, but that needs a closer look at the other code. It would also change how the warning works when the tab is opened directly, so the guard in search is the smaller fix.

For the tour, UiKit.Button appears to add each button as a zone to zs.Zones. The hit-testing probably takes the first zone that matches. Page rows are registered before the card, so they win where they overlap it. I will keep the returned skip and next zones, remove them from wherever they landed, and put them at the front of the list. I won't change the order for the whole page, because only the card overlaps the rows. The step logic stays as it is: Skip sets step to n, and Next marks TourDone when step reaches n. A test should touch Skip while the card covers rows and check that TourDone is set and the card goes away. It should then replay the tour, touch Next until Done appears, and touch Done. It should also run a search and confirm no error is logged.